The wrapper classes for the Mekorma MICR dictionary's MICR form functions, such as UpdateFileNameInArchive and UpgradeHelper_GetEFTComment, do not fit the way the Dexterity bridge exposes its root object. They reach it as an instance member of the wrapper, and one file brings in a DexUtility alias that the code does not appear to need. As a result the wrappers, and the sibling wrapper files written the same way, probably do not build cleanly. I want them to compile and to keep calling the same dictionary functions with the same arguments and results, so the integration can be built and shipped again.

Each wrapped function in this file follows one pattern. The WrappedScript getter finds the script by casting root.Dictionary.Forms to BaseNamedCollection<DictionaryForm>, indexing "MICR", then indexing its Functions collection by the script name. Invoke builds an Argument array: slot zero holds the result field (a Field<bool> for the two boolean functions, a Field<short> for the five-argument one), and the later slots hold the parameters, each converted through PrimitiveToArgument<T>. It then calls WrappedScript.Invoke and copies values back into any field that is not anchored. In every one of these places the code writes this.root.

I think this.root is the cause. The sibling wrappers show the same picture from other angles. One form wrapper spells the accessor fully as Microsoft.Dexterity.Bridge.root, and another file uses this.root in the same way this one does. So root is probably not an instance member of these wrapper classes, but something reachable by its plain name in this namespace. The line using DexUtility = Microsoft.Dexterity.Applications.DexUtility also looks out of place. Nothing in the parts of the file I am editing refers to DexUtility, and if that type is not available the alias alone would break the build. Before I drop it, I still need to search the whole file and confirm nothing else uses it.

The fix I am choosing is to write root with no qualifier everywhere. That is the one form that resolves the same way in the form wrappers, the procedure wrappers and the function wrappers. I considered adding a root property to each wrapper base class so that this.root would keep working. I rejected that because it puts a second access path beside the one the bridge already provides. I also rejected qualifying every call as Microsoft.Dexterity.Bridge.root, because the form wrapper shows that long spelling is exactly what is being cleaned up. I am leaving this.WrappedScript alone, since WrappedScript really is a member of the wrapper.

Behaviour has to stay exactly as it is. Argument order, the generic type on each PrimitiveToArgument call, the array sizes of 2, 4 and 5, and the write-back blocks all remain untouched. One case needs care: in the five-argument function the first thing checked after Invoke is inoutOptionalParam4.IsAnchored, not the result field. That logic is not part of this work, so I will not reorder or fold it in while editing the lines above it. The casts to BaseNamedCollection in the WrappedScript getters also stay as they are, so script lookup by name behaves the same.

Other wrapper files need the same edit. These are the CompanyOption_01 through CompanyOption_04 wrappers, the ME_Utilities form wrapper with its fully qualified references, and the ME_DrillDownCheckBatch function wrappers. The drill-down wrapper also passes InvokeOptions.Default to Invoke, which probably does not match the current bridge, and I will move it to InvokeOptions.None. I should also search the project for any other this.root, Microsoft.Dexterity.Bridge.root or DexUtility alias left over, so the build does not fail in a file I forgot.

For tests, the first check is that the project compiles with no errors about root or DexUtility. Beyond that, a test running inside Dynamics should call UpdateFileNameInArchive and the two-argument boolean function and check that they return the same booleans as before for known input. It should also call the five-argument function and confirm that the in-out string parameters and the optional integer come back updated. Finally it should fetch WrappedScript for a missing function name to confirm that lookup failures surface the same way they do today.